The Aurelion sources are full of comment lines such as "// Token: 0x060000AE RID: 174 RVA: 0x00004B3C File Offset: 0x00002D3C" above almost every class, method, property and field. They explain nothing, nothing in the project refers to them, and they don't even agree with each other across files. They double the length of the field lists and make real comments hard to spot. Please remove every one of these Token/RID/RVA/File Offset lines across the mod's files, leaving behaviour and all meaningful comments unchanged, so the code is easier to read and review.

In AurelionNewPrimary, the class and each member (OnEnter, Update, FixedUpdate, UpdateFlamethrowerEffect, Fire, OnExit, GetMinimumInterruptPriority, and the fields from childLocator to attackCount) carry a "// Token: ... RID: ..." line, and methods also list RVA and File Offset values. None of these numbers tie to anything a maintainer works with. They are also inconsistent: OnExit here and the inFlight getter in FlyMain both claim RVA 0x00004E04. So they can't be trusted as a reference and only add clutter. The field block at the bottom of the class is about twice as long as it needs to be.

I'll delete the comment lines and nothing else. I won't regroup the fields, add XML docs, or change access modifiers, because a comment-only change should be trivially reviewable and carry zero risk to the skill state's behaviour: the flamethrower effect, the interrupt priority of Skill, and the stopwatch and attack-count logic all stay exactly as they are. One blank line stays between fields, which keeps the layout familiar.

The same cleanup has to happen in the sibling files in the Aurelion namespace: FlyMain, Prefabs, StarsController, Achievements and probably others. Property getters there have a two-line form, "// Token" plus "// (get) Token", and both lines go. The edge case is telling these apart from real comments. The "/// <summary>" block in Prefabs and the explanatory notes in Achievements (about the identifier matching its RegisterAchievement attribute and the name-key prefix) must survive. So I'll match only lines whose comment text begins with "Token:" or "(get) Token:", not every "//" line. I should also check whether any setter or event variant of that pattern exists elsewhere in the project.

There's no behaviour to unit-test. The check is that the project still builds cleanly and that a search for "// Token:" across the source returns nothing. A quick review should confirm the only removed lines are these metadata comments, with no code or meaningful comment lost. An in-game smoke test of the primary skill and flight state is a reasonable final sanity check, but nothing about them should change.